The helpers in Module1 that load and set the vault workspace, reset the explore folder, fill the explore dialog, run a file list, throw on an oversized vector and allocate string storage have two-letter names: la, ku, lg, kl, jr, lw, lz. Their callers and comments give no hint of what they do, so every change nearby means reading each body first. I want each of these helpers to have a name that says what it does, with callers, comments and tests to match, and no change in behaviour.

Today these helpers only make sense once you read their bodies. la reads the workspace folder from the settings. If the folder is empty it probably returns early. Otherwise it sets the vault workspace root from the saved root, or the default vault root. It then calls ku with the folder and an enforced flag that is true only when the saved value equals "1", passing false for saving, and finally calls lg. ku sets the workspace on the vault workspace object and writes it to the settings only when bSave is set. lg looks up the vault folder for the workspace root and shows it in the explore folder. kl takes the vault folder picked by the int at offset 464 and returns false when that folder has no root. jr walks the file list starting at iStartIndex, can be cancelled through offset 456 and then gives -1. lw throws "vector<T> too long". lz allocates _Count times 28 bytes and returns the address as an int.

The problem is only the names. The project-open path calls la(e) when no workspace is set, and the nearby comment has to say "la(e)" and then explain it. The working-folder path calls ku followed by lg. ProcessFiles forwards to jr. The explore-dialog callbacks all end in kl. None of these reads clearly. The summaries on the helpers already say what each one does, so the new names can come straight from those summaries: loading the saved workspace settings, setting the main workspace, resetting the explore folder, filling the explore dialog, processing a file list, throwing the vector-too-long error, and allocating the strings.

I could keep the short names and add descriptive forwarding wrappers. That would leave two names for each operation and still leave the opaque ones in the comments and call sites. A plain rename keeps one name per helper. Parameter names such as strFolder, bEnforced, bSave and pIWelnoVikExploreDialog already read well, so they stay as they are. The odd unnamed second parameter of lz also stays, because touching it would change its signature for callers I have not reviewed.

Behaviour must not change. The explore-dialog callbacks pass e shifted back by 20 before calling kl, and that adjustment has to stay exactly as it is in each of the four call sites. The working-folder path must still pass false for enforced and true for save. ProcessFiles must still pass false and 0. The vector growth code keeps its cap of 153391689 elements, which is 4294967292 bytes at 28 bytes each. Only the comment that names lw as the target for oversized requests needs rewording.

Other changes follow from this. Every caller in the other Module1 file has to be updated: the project-open check, the working-folder setter, ProcessFiles, OnExploreDialogInit and the three navigation handlers that return kl's result. The comments that mention la and lw need the new names. lz is probably called from the vector allocation code, and that caller still needs a look. The startup tests reference other short members such as hu, hr, ht, hx, ie, id and ig. Those are being given readable names alongside this work, so the test file has to track them too.

A test should pin down that nothing moved. Loading settings with the enforced value set to "1" should give an enforced workspace, and an empty saved folder should leave the workspace untouched. Setting the working folder should save it and reset the explore folder. A vector request above the cap should still throw "vector<T> too long" without allocating. The existing startup test has to keep passing with the renamed members.